When an intern's record is opened in the employee alteration (1-2-2), the internship screen comes up empty, or still holds whatever was last typed. The saved internship data is ignored: end date, nature and level of the internship, and the school's CNPJ and name. The user sees blank fields for an intern whose internship was already recorded. Confirming or saving again then risks losing that data, or leaving the S-2306 without the school's CNPJ. When an employee is loaded, the screen should show his stored internship data, and it should be empty when none exists.

The routine that fills the fixed-data form from xRow_CAD sets chk_Estagiario from the eSocial category (901) but does nothing with FrmEstagiox. The internship data is saved as a tabreg record with op1 1 and op2 212 for the employee's registro. FrmFun2's Gravar now writes it through EvitaDUP_TabREG_Grava_Estagiario when the intern box is checked. Nothing reads it back into the form, so after a fresh login, or after switching employees, the form shows nothing or stale values.

I'll add a small private routine, called right after the intern checkbox is set. It reads tabreg 1/212 for xRow_CAD("registro"), ordered by "acesso DESC", and takes the first row so the newest record wins. It fills txtDataTermino from data1f via Preenche_Data_Barras, txtEnsino_CNPJ from campotxt16 and txtEnsino_RazaoSocial from comentario. The eight S/N checkboxes come from the characters of campotxt24, in the writer's order: the two natures, then the six levels. Putting them in an array keeps that order in one place, so it can be checked against the writer. The routine always runs, not only for interns. Then an employee with no record, or a non-intern, clears the form instead of inheriting the previous employee's values. That relies on Preenche_Campo returning an empty string for a Nothing row, which is worth confirming. A short or blank campotxt24 also gives unchecked boxes, because Mid returns "" past the end. RTrim handles the fixed-width padding.

The test should save an intern with the internship screen filled and assert the stored fields. Then it should clear the form, reopen the employee in 1-2-2, and check that the end date, CNPJ and school name come back. It should also check that the dados iniciais OK passes and that the S-2306 uses the school's CNPJ instead of failing.